Status effects whose script calls a hit attempt with no caster, such as a burn ticking at end of turn "from no one in particular", break hit resolution instead of damaging the unit that holds them. They should deal their damage normally and skip anything that needs an attacker. Separately, with multi-target actions like Cleave, the status-on-hit check on one target changes the hit outcome of the targets after it. So one target's failed infusion check can change whether the next target is hit. Each target should get its own hit check, unaffected by status rolls on earlier targets.

Hit resolution in BattleLua assumes a caster at several points. Damage goes through LuaPassiveHooks.ModifyDamage(caster.Source, …) and ModifyDamageAgainst(target.Source, caster.Source, …). The StatusChance coroutine reads caster.Source for ModifyBeforeHit, "chanceonhit" and InfuseStatusesOnHit, and calls caster.HitCheck. The pull-back swap after the queue reads caster.Source.FormationPosition and "pullbackchance". A status script that yields hitAttempt with a nil attacker reaches each of these and dereferences null, so the tick never lands.

For the null caster I want the hit to still do everything that belongs to the target. Damage modification should pass caster?.Source, so the target's ModifyDamageAgainst passives still run. That means ModifyUnit in LuaPassiveHooks must accept a null unit and hand unit?.member on to Modify. Modify probably already copes with a null member, but that needs a look. StatusChance should return at once when there is no caster, because infusions, chanceonhit and the second hit check all come from the caster and there is nothing to apply. The pull-back swap should also require a caster, since direction and chance are both measured from it. I'd rather guard each use than reject casterless hits outright, because a burn tick is a real hit on its holder. Any earlier use of caster in this method, such as around the crit path, still needs checking.

The second problem is that checkhit is shared across targets, and StatusChance writes to it twice. The chanceonhit roll sets it, and then caster.HitCheck(target) overwrites it for the infusion decision. The existing comment even says the result "affects later targets as well". With Cleave, a hit that lands on the first bunny but fails the status hit check leaves checkhit false. The next bunny then inherits that outcome instead of the hit's own flag. The status roll exists to decide infusions, not to change hit results, so I'll copy checkhit into a local statusHit just before the chanceonhit roll in StatusChance and do all rolling and checking on that. Saving and restoring the shared flag would also work, but it's easier to get wrong than never writing to it. The onStatusApplied dispatch and the LogMiss on a failed status check keep their current place and meaning, just keyed on statusHit.

Edge cases: a casterless hit still calls ModifyDamageAgainst with a null attacker, so target passives must tolerate that. An unchecked hit that fails its chanceonhit roll still exits without touching the shared flag. An empty queue still means no swap.

Tests should cover both behaviours. For the first, a burn whose onTurnEnd yields hitAttempt with nil caster on its holder should log the hero taking damage. For the second, a Cleave with hitCheck overridden so the hero's first check lands and every later one misses. One bunny should log a hit, and the other should log a miss from its own check rather than inheriting a result from the first target's status roll.